When creating a new workspace fails after it has been saved, for example because the catalog add throws, the workspace manager still treats the failed, removed module as its current workspace. After a failed creation, no current workspace should point at a disposed module. Later operations on it would otherwise misbehave.

In the creation path, after module.CreateWorkspace and module.Save, the code assigns currentWorkspace = module. It does this before calling workspaceCatalog.AddCatalogEntry and before raising the Opened state event. The catch block calls module.Remove() and rethrows. So if the catalog add or the event invocation throws, the module is removed and, per the existing comment, disposed, but currentWorkspace still references it. That stale reference is the bug, and the comment already admits it.

The smallest fix is to clear currentWorkspace in the catch before module.Remove(). I could instead move the assignment after the catalog add. But the event handlers raised through invokeWorkspaceStateEvent probably expect currentWorkspace to be set already, so reordering might change what they observe. Clearing it in the catch keeps the success path identical. It does assume the manager had no other workspace worth restoring at this point. I still need to check that earlier in the method. If it did, null would lose it.

targetInfo is also assigned inside the try, and I am leaving it alone. The comment should be updated to say the reference is cleared on failure.

A test should make AddCatalogEntry throw and assert two things: the exception propagates, and the current workspace is null afterwards.